When an MLR model's y variable was fitted on a log10 scale (LogValue set), the imported prediction gives nonsense values. The result gets raised to the tenth power when it should be taken back out of the log, 10 to the power of the result. Log-transformed constituents such as ash need to predict in real units, like the plain models do, and a test should cover this.

In the prediction loop, after summing the intercept and the weighted spectral terms into erg1, the code checks logValue[aa] and computes Math.Pow(erg1, 10). That raises the log-scale value to the tenth power instead of inverting log10. The model's regression was done on log10(y), so the correct back-transform is Math.Pow(10, erg1). The comment there also says "raised to the tenth power" and needs to say the result is taken back from log10. Order matters. The back-transform has to come before slope and bias correction, which work in real units around eqa_mean. The present placement already does that, so I only swap the arguments. Negative log sums are also fine now: 10 raised to them is just a small positive number, whereas the old form simply made negative bases positive, since the exponent 10 is even.

For the test I add a second model, "Ash", with LogValue true, B0 0.2, one term (B 0.5, Mean 1, Sd 0.5 at Dp 3), slope adjustment 2, bias 0.5 and Mean 0. Both models go through MLRModels2nmdl. With mean 0 the slope pivot drops out, so results[1] should equal 2·10^(0.2 + (s1[2]−1)·0.5) + 0.5. I check that to 3 decimals because the float Pow loses precision. The existing assertions on the first model confirm that adding a second model doesn't disturb it.